The update/repair path of the Reporting Services extension installer finishes without touching the registry or bringing the report server back up. Running it today can leave the install's registry entry stale and the service still running the old extensions. Update/repair should refresh the registry and restart Reporting Services before the wizard moves to its completed page.

In RSInstall the update/repair sequence ends at 90% progress by calling Startup.UpdateConfigs on txtUpdateRepairInstallDirectory.Text, then shows "Completed...". It never calls Startup.UpdateRegistry, so the registry keeps whatever the last install wrote. Progress_NextButtonClick only switches InstallWizard.SelectedPage to CompletedPage and cancels the default navigation, so nothing restarts the report server. I want that step to call Startup.UpdateRegistry with the same directory. I should check that the config work UpdateConfigs did still happens somewhere in that path, or that it no longer needs to. In Progress_NextButtonClick I'll call RestartRS.RestartReportingServices with Startup.RSInstanceName before the page change, so the restart runs once, when the user leaves the progress page.

RSInstanceName has to be set by then on the update path, which I still need to verify. Startup.DeleteRegistry is empty today; it should remove the CyvoFenExtension value under the CurrentUser ReportServer services key so uninstall clears what update writes. Tests should run the installer against a temp registry and a stubbed net.exe, then check that update writes the registry value, that a restart is logged through net, and that uninstall removes the value again.